The file preview control knows the preview handlers for Word, Excel, PowerPoint and web content, but it has no way to tell which handler is registered for Outlook messages (.msg) or mail files (.eml). Unlike the Office viewers, these are not one fixed handler: they depend on the mail software installed on the machine. The control needs to recognise them reliably. It also has to keep building now that the shell interop helpers live in the main RenneBex namespace.

Right now the preview control identifies a few handlers through fixed Guid fields: WordViewHandler, ExcelViewHandler, PowerPointViewHandler and WebPreviewHandler. Nothing identifies the handler for mail items. The file also imports RenneBex.Win32 and fully qualifies RenneBex.Resfinder in the ToolboxBitmap attribute. ShellApi is now declared directly in the RenneBex namespace, so that import is probably stale. I need to check whether RenneBex.Win32 still exists anywhere before I drop it. Once it is gone, the plain Resfinder name is enough inside the RenneBex namespace.

For .msg and .eml I will not add more hard-coded static readonly Guid fields like the Office ones. The CLSID for these extensions depends on what is installed, for example Outlook or a different mail client, and it can change after the control's type has loaded. Instead I add two internal static properties that look up the handler for ".msg" and ".eml" on every access through GetPreviewHandlerGuid. That way the result always matches the current registration. I still need to confirm that GetPreviewHandlerGuid takes an extension with its leading dot, and what it returns when no handler is registered, probably Guid.Empty. Any code that compares against these IDs must cope with that empty case and must not match it by accident. Reading the registry on each access is cheap enough for the places that decide how to host a preview.

A test should pin down three things. Each property returns the same Guid as a direct lookup for its extension. An extension with no handler yields the "none" value and not an exception. The control still builds and shows its toolbox bitmap once the old namespace import is gone.